In TextDataChunk, recoloring a chunk's link does more work than it should, and the class keeps state it doesn't need. The comment in SetTextColor says link info is looked up at most once per call, but the method actually calls the LinkInfo getter several times. Each call does a fresh search. The getter also writes every result into a field that nothing else uses. Coloring should do a single lookup per call, and the class should stop holding stale link indices it never reads.

Right now the LinkInfo property calls ChunkBoxDrawing.FindLinkInfo(Id, TextComponent) on every access. It does this on purpose, because the text can be laid out again once the player's name is filled in, and old indices would then be wrong. The getter also stores that result in the private _linkInfo field and returns it. That cache is never read anywhere, so it adds nothing except a stale copy. SetTextColor says it accesses link info at most once, but it reads LinkInfo in the null check and then twice more when it computes startValueIndex. That is three separate searches, and in principle they could disagree if a re-layout happened in between.

I'll have SetTextColor read LinkInfo once into a local Nullable<TMP_LinkInfo> and use only that local for the null check and the index math. The getter will return FindLinkInfo's result directly, and I'll delete the _linkInfo field. I'm not reviving the field as a real cache, because the getter's own comment explains why caching is wrong: indices go stale after re-layout. A local variable is fresh for the whole operation and lives only for that one call. Behaviour should otherwise stay the same: a null result still skips the edit, and the offset arithmetic doesn't change. A test should check that the color gets written at the correct index after the text is re-laid out, and that a chunk with no link is left untouched.